The sign-pad forms in ClientUtility must keep building as pluggable signature-pad support comes in. Their designer code wires Load, Tick and Click with a bare EventHandler, which probably stops resolving to System.EventHandler. The forms should compile and behave exactly as before.

In FormSignMSP5SerialLib's InitializeComponent, timer1.Tick and the form's Load event are hooked with a bare `new EventHandler(...)`. That relies on the name resolving to System.EventHandler through the file's usings. The pad-selection and plug-in work for ClientUtility probably brings another type named EventHandler into scope, from the plug-in assemblies or a type in the namespace. The name then becomes ambiguous, or resolves to the wrong type. Which one it is still needs a look. FormClosing uses FormClosingEventHandler, which is unaffected, so it stays as it is.

The fix is to write System.EventHandler in full at each of these sites. I could instead add a using alias or rename the clashing type, but an alias is easy for the designer to drop, and renaming touches code I don't own. Qualifying the name is local and keeps working if the designer rewrites the file. The other ClientUtility form whose button Click handlers have the same pattern needs the same change. Code in the SignotecExternal namespace can keep the bare name, provided nothing there clashes. To check the fix, the project must build, Form1_Load must still run when the form opens, and timer1_Tick must still fire.